In the report-generation controller, the objects used to synchronize the parallel loops are named `l`. This appears in the massive report flow and in the JSON PSI report zip flow. A single lowercase `l` is easy to confuse with the digit 1 or a capital I. It also gives no hint about what the lock protects, so readers have to trace usages to understand the concurrency. I want these lock objects renamed to something descriptive. Behavior must stay exactly the same: same locking scope, same protected operations, no functional change.

In the massive report method, an `object l` is created before two alternative `Parallel.For`-style blocks. One runs when `req.isCompany` is true and the other when it is false. Each worker builds a report info object and then, under `lock (l)`, adds it to `lstCompanyMasiveReportInfo` or `lstEvaluateMasiveReportInfo`. Further down the same method, a later parallel section takes `lock (l)` again. It increments `ppCount` and, depending on whether `errorFile` has content, does its follow-up work. The JSON PSI report method has its own local `object l` inside a `using (ZipFile zip ...)` block. Its `Parallel.For` runs with `MaxDegreeOfParallelism` set to 1, and it locks on `l` before calling `zip.AddEntry`. Nothing is wrong with how these locks work. The problem is purely the name.

I'll rename both locals to `reportInfoLock` and update every `lock` statement that uses them. In the first method, one object guards both list additions and the counter/zip section. Keeping a single object there means all of those critical sections stay mutually exclusive, as they are now. I considered giving each protected resource its own lock with a name specific to it. That would change which sections serialize against each other, and it would be a behavioral change disguised as a cleanup. So I keep one object per method.

The two methods declare separate locals, so reusing the same name in both causes no conflict. They are independent scopes, just as `l` was. Before compiling, I need to confirm that no other variable named `reportInfoLock` is already in scope in either method. I also need to confirm that `l` isn't referenced somewhere I'm not touching, such as another lambda further into the method. If it were, a missed reference would fail to compile, which is loud rather than silent, so that risk is easy to catch. I'm leaving the odd tab indentation before the brace after the third lock alone to keep the change minimal.

Since this is a pure rename, I won't add new tests. Existing tests or a manual run of both report flows should produce the same output as before. The massive report in both company and evaluate modes should give the same number of entries and the same `ppCount` progress logging. The PSI zip should contain the same entries, including the `_Error.txt` variants when generation fails.